Parameters that the plan classes build from a Nothing value currently go to the server as untyped DBNull. Callers need a way to give such a parameter an explicit database type. Existing calls must keep working unchanged.

Today PlanSql.P takes a name and a value, turns Nothing into DBNull.Value, and returns a SqlParameter with no type set. When the value is a real object, the provider can infer the type from it. When the value is DBNull there is nothing to infer from, so the null probably arrives untyped. That likely fails, or gets resolved wrongly, in places such as comparisons, inserts into typed columns, or expressions where the server has to know the type. The tests run against PostgreSQL (they call setval and pg_get_serial_sequence), which probably makes this matter more.

I am adding an optional SqlDbType argument that defaults to Variant, and I treat Variant as "not given". Only when a caller passes some other type do I set SqlDbType on the parameter. Existing calls therefore behave exactly as before, and only the calls whose value can be null need updating. Finding those calls still needs a check. A test should pin down two things: a nullable value passed with its type reaches the server typed, and a call without a type is unchanged.